The Milestone export routine keeps the exporter object returned by GetExporter in a local named agileExport. That name points to one specific export type, but the object is whatever exporter GetExporter hands back for the recorder data. Anyone reading the method can wrongly assume only one export path exists. The variable should get a neutral name that says what it is, in line with the naming cleanup going on across the Milestone code. Behaviour must not change: same calls, same order, same error messages.

The method creates a temporary output file, calls GetExporter(recorderData, outputFile) and stores the result in agileExport. It then sets Path and calls Init, registers the parent device, and sets CameraList to the camera item. AudioList gets the related items whose kind is Microphone. It calls StartExport with the UTC start and end times, then polls Progress every 100 ms and throws on LastError. The finally block calls EndExport. The local's name is the only problem. The exporter is picked by GetExporter, so "agile" describes one case at most, and a reader can take it as the only case.

I'm renaming it to exporter. I considered something tied to the SDK class, but the declared type depends on what GetExporter returns, which I still need to check, and that could change. A generic name stays accurate either way. This matches the other renames in this effort, such as serverItem to serverFqid, rltdItem to relatedItem, and the binding sources, where names now describe what is actually held.

Every use of the variable has to change together, including the one in the finally block. One missed reference there would stop the build, or could bind to a different symbol if a similar name exists in scope, so I'll rename with the IDE and rebuild. The exception texts use the exporter's LastErrorString and the fixed prefix "Export Failed: ", and the variable name never appears in them, so messages stay the same. No new behaviour needs a test. Existing export tests, if any, should still pass unchanged. A compile plus a manual export that checks progress polling and cleanup of the temp file is enough.